When a meal-type filter is set on a hotel search, the board basis reported for a hotel can come from a rate plan the filter rejected. The cheapest accepted rate gets labelled with some other rate's meal. Each result's meal code should always match the rate whose price was kept, so what guests see is accurate.

Inside the loop over rate plans, whenever a rate is cheaper than the running TotalPrice (or TotalPrice is still 0), the code writes the mapped board basis straight into `meals`. Only after that does it check `_searchRequest.Request.MealType`. If the filter then rejects the rate, TotalPrice stays where it was, but `meals` already holds the rejected rate's board. So a cheaper Room Only rate that the filter throws out can overwrite the "BB" that belongs to the price we actually keep.

The fix is to map into a local `meal` and run the filter check against that. `meals` is assigned only on the branches that also update TotalPrice, which keeps the pair in step. With no filter, behaviour is unchanged. One edge case: if every rate is rejected, `meals` keeps whatever it held before the loop, and TotalPrice stays 0, so that hotel is probably dropped at the TotalPrice > 0 check anyway. The test should check that every filtered stay carries "BB" as its bed type, next to the existing price assertions.